The permission-denied message for editing a column in this HR form looks up its localized text through an older resource-lookup call. The forms are moving to one consistent lookup. This form should use it too, and the message shown to users should stay the same.

Today, when the focused column's FieldName is not in permision.ListColumnEdit, the form shows an error. The text comes from ResourceManager.GetString with the key "Error.Permission_Edit_Field_Denied" and a fallback of Lookups.StringTable.Get(403305). It is formatted with DataObject.TableName and then col.FieldName. e.Cancel is set from whether Lookups.IntConstants.Get(555624) is nonzero. Other forms fetch the same kind of message through several differently named calls (GetString, R, GarreriaGetStringResource). They are being moved to GetLocalizedText with the same key-plus-default shape, so this call should match.

I only swap the method name. The key, the fallback, the format arguments and their order, and the cancel logic stay as they are. GetString still seems to be used elsewhere with a single argument, so I probably can't just remove it. I should confirm that GetLocalizedText falls back to the default the same way when the key is missing. A test should check three things: the formatted message still names the table and the field, the fallback text appears for an unknown key, and the editor is blocked only when the constant is nonzero.